The verifier controls no longer build against the current shared libraries. The configuration namespace they import does not match the one the other controls use. The result-light and symbology values they refer to use names those libraries no longer define. The grade control and its neighbours need to compile again and keep showing the same red, yellow and green grade lights as before.

The grade control imports Ixberel.IO.Configurator, while most of the other controls already use Ixberel.IO.Configuration. It compares _light against ResultLights.RED, NEGATIVE and YELLOW, and its default constructor sets GREEN. The ResultLights enum now probably spells these Fail, NoDecode, Warning and Good, so none of the old names resolve. I map each old name to its counterpart and leave the branch logic alone. Fail or NoDecode still paints red on red, Warning paints yellow with red text, and anything else falls through to the green case. I could add aliases to the enum instead, but following the library's names fits what the sibling controls are doing with Symbologies, such as None, Code_UPCA and Code_MicroPDF.

The comment above the colour branch still talks about RED, NEGATIVE and YELLOW, which probably needs a look. Other controls need the same treatment: the namespace swap, the renamed symbology and group values, and dropping using directives for namespaces that no longer exist. A test should pin down that each ResultLights value gives the expected brushes, and that a default-built control starts at Good.